The daily map's fishing-spot test only checks that a tap walks the character to the spot, opens the catch popup and sends a catchFish command. It never checks that the fish the player stops on is the one actually awarded. We want the test to stop the catch pointer on the trout's icon, then confirm that the server kept a trout in the player's inventory. Only then does the test prove the catch round-trips end to end.

Today the test waits on Popups.Shown being a CatchFishNotification. It clicks start and then stop at whatever point the pointer happens to be. It then asserts only that a catchFish command ran and that the spot's single catchable amount is 1. Stopping at an arbitrary moment means the caught item is not controlled, so the server result cannot be checked. I want the test to wait on the popup-opened message of type CatchFishNotification rather than polling Popups.Shown, which is probably less flaky if the popup is replaced or stacked. Then I keep a reference to the popup and compute the trout icon's x. I take the minimum anchoredPosition.x among the ProductImageContainer children, assuming the trout is the leftmost and only product here. The test then runs until CatchPointer's anchoredPosition.x equals that value, before clicking StopFishingButton.

The step is 1/32 of a second with a limit of 200 iterations. The exact float equality only works if the pointer's motion lands on the icon position exactly, so the frame stepping has to be deterministic. The other files likely have to expose ProductImageContainer and CatchPointer on the popup, and give the server a real catchFish handler that writes to inventory. The final assertion reads the last account's profile and expects inventory.slots with product_id fish_trout to have count 1.